The pet-change panel clones cards from a prefab and then casts the clone to a GameObject, even though the clone already comes back with that type. The same redundant cast appears in other scripts. The code should be rid of these no-op conversions so it reads cleanly and stops drawing IDE and compiler hints. Behaviour must not change.

In PetChangePanel, both card-building loops call Instantiate(petInstance, petParents.transform) and append "as GameObject". Unity's generic Instantiate returns the same type it is given, so when petInstance is a GameObject the result already is one and the as-cast does nothing. It also hides what the code means, because an as-cast suggests the result could be null and needs checking. Dropping it leaves card with exactly the same value. The follow-on lines that set card.name and look up petData by int.Parse(card.name) stay the same.

I'm applying the same cleanup in other places. MainDataControl has the same pattern for its robot request, panel1 and panel2 grids. TestPet has an explicit (int) cast on nowTimes - startTime, which is probably redundant too, but I should confirm those fields' types before relying on it. No test is needed beyond a compile check and confirming the cards still spawn under petParents with the right names.